The snail-revive test reaches the second snail by tapping the right button in short bursts until the player passes x 80, then attacks. It never checks that being killed by a snail's touch stops the player's walk, or that the revive happens where the player died. The test should walk the player into the second snail with the button held, and confirm the player dies, revives with full health and stays near that spot.

Right now ThePlayerKilledByASnailRevives kills the first snail and then loops up to 50 times, tapping RightButton for 10 frames each, until field.PC.transform.position.x is at least 80. Then it taps AttackButton so the second snail strikes back. That loop is a workaround. It steers the player to a spot and picks the fight deliberately, so a walking player slain by contact is never tested. I want one long hold instead, Tap("RightButton", 200), so the second snail's touch is what kills the player while the walk input is still active. The revive popup should appear as before, with health at 0.

The main risk is that the dead player keeps sliding, or that the revive places it somewhere else. So after the tomb appears I wait 60 frames, which lets any leftover movement show up. After the revive I assert that x is within 50 to 250. Those bounds are loose on purpose. They tolerate where exactly the contact happens, but they fail if the walk carried on past the death or the revive moved the player. The existing checks on the server message and the cleared RevivePopup stay as they are. The comment above the test needs rewording to describe the death by touch.